In the report designer's explorer tree and field list, right-clicking a row opens that row's context menu, but the selection stays where it was. The menu command then acts on a different item from the row the user clicked. A right click should select the row under the mouse first, as a left click does.

Today the report explorer tree changes the design-surface selection only when its SelectedItem changes. Nothing in the right-button path touches selection. Both the explorer tree and the field list tree need the same fix, so I'm putting one shared helper in ReportExplorerHelper and calling it from an OnPreviewMouseRightButtonDown override in each tree. Handling the preview event means the selection changes before the row's context menu opens. In the explorer, setting IsSelected should also trigger the existing selection handling that selects the item on the diagram, though I still need to confirm that path fires.

The helper starts from e.OriginalSource and walks up the tree to the nearest TreeViewItem. The source can be a non-Visual such as a Run inside a TextBlock, so it uses VisualTreeHelper.GetParent for Visuals and LogicalTreeHelper.GetParent for everything else. If the click lands on empty space, no TreeViewItem is found and the selection is left alone. I don't set Handled, so the context menu still opens normally. A test should right-click a nested row and check that it becomes selected. It should also right-click empty space and check that the previous selection is unchanged.